Several data tables in gameSystem are declared but never filled in, because their contents are not part of the project. The affected tables include map_not_set_monster_tbl, monster_skill_tbl, ran_dam_draw_wait, fuyuu_pos_ofs and hako_name_tbl. Any code that reads them hits a null reference, so monster setup, damage drawing, floating offsets and treasure-box names fail at runtime. Each table should exist, be empty or zero-valued, and be large enough for every index the code reads, so that these paths run without crashing.

These fields are declared with no initializer, so they stay null, and the first read throws. The real contents are not in the project, so I cannot fill them in. What I can do is give each one a neutral shape that meets every index the code uses. That means I size each table from how it is read, not from a guess at what the data holds. map_not_set_monster_tbl is only read at indexes below map_not_set_monster_tbl_cnt, which is 0, so an empty array is enough. monster_skill_tbl is read by a tbl_idx taken from monster data; since there are no rows, an empty jagged array fits. ran_dam_draw_wait is looped by Length, so an empty array is enough. fuyuu_pos_ofs is indexed by sysTim % KEY_DIR_6, so it needs KEY_DIR_6 zeros. hako_name_tbl is indexed by enemy numbers 999..1004 minus 999, so it needs six entries, filled with empty strings rather than nulls so that string handling does not break.

I choose this over adding null checks at every read site. Null checks would be scattered through the code and would change control flow. Initializers keep the fix in one place and leave the read logic untouched. Each initializer carries a comment recording the index bound it was sized to. The same treatment is going into the other partial files for their null tables. One thing still needs a look: whether any monster data actually supplies a tbl_idx, because that would index into the empty monster_skill_tbl. A test should exercise the paths that read these tables and confirm there is no null or out-of-range exception, including with hako_name_tbl at indexes 0 and 5.